When the game HUD comes back over a level that is already in play, for example after the pause screen or after the player buys extra moves, the moves counter shows the level's full move limit instead of the moves actually left. The counter should always show the moves remaining, or 0 when the level has no move limit.

Right now Init unregisters and then re-registers HandleMovesUpdate on the moves objective, so only one listener stays attached. It then draws the text from objectivesService.MoveLimit.ValueOrDefault. That value is correct at the start of a level. But the HUD probably runs Init again whenever it returns over a running level. At that point the counter falls back to the limit and stays wrong until the next move sends an update. Bought moves make this worse, because the limit no longer matches what the player has.

RegisterForUpdates already returns an Option of the objective statuses. I'll use the first status and compute TargetAmount minus CurrentAmount. I'll fall back to 0 when there is no status, which covers levels without a move objective. This is better than reading MoveLimit and tracking the moves used on my side, because the objective is the single source of truth. A test should play some moves, open and close the pause screen, and check that the counter still shows the moves left and not the limit.